A host that runs plug-in or context menu items cannot tell the handler which button was chosen, because MenuButtonArgs.MenuButton is read-only and built from the worksheet alone. A button's Name can be set but not read back. Hosts, such as the Android example driver, need both so they can run a named menu item and pass that item's button along.

Today MenuButtonArgs exposes MenuButton with only a getter over hMenuButton. The constructor that takes a Worksheet never assigns it, so it reads as null unless something else in the class sets it. For the button type, Name has a setter over sName but no getter. A host that looks a menu item up by name, as the new example's "menu NAME" step probably does, cannot compare names. It also cannot hand the chosen button to the action through its args. I could add a constructor overload that takes the button, but the existing constructor already leaves DialogPath and Content to be filled in later.

So I'll add a plain setter to MenuButton and a getter to Name, each returning or storing the backing field. I'll also update the constructor's summary to say the caller that runs the action sets MenuButton. Nothing else in this file changes. The example script test runs save and open rather than menus, so a focused test should check that a MenuButton set on the args reads back unchanged, and that Name returns what was assigned.